Exporting several projects at once is broken. When the export request lists multiple modules but only a single company for the session, the export fails instead of returning a zip with one archive per project. Multi-project export of the session's company should work.

In the export action, the loop over `modulosArr` takes the company with `empArr[i]`, so it expects one company entry per module. When the client sends only one company value, which is probably the normal case when exporting the session's own company, `empArr` has a single element. Any module after the first then indexes past the end of it and the request fails. I am keeping the per-module pairing when the arrays line up, and reusing `empArr[0]` when it has exactly one element. That seems better than rebuilding the company list from the session, since it leaves callers that do send a company per module untouched. A mismatch where both arrays have more than one element but `empArr` is shorter still fails, and I am not handling that here.

I am adding a test next to the existing single-project export test. It writes a dashboard into two modules, BIEXA and BIEXB, and posts `tipoExp=todos&modulo1=BIEXA,BIEXB`. It then asserts that the response is successful, including the body in the failure message, and that the returned zip contains exactly `BIEXA.zip` and `BIEXB.zip`.